The names used for security-switch usage, value unit types and format specifiers are inconsistent. Some use a unit abbreviation where the others describe the quantity, some use a precision wording that differs from the others, and the "no security switch" choice is spelled in more than one way. This makes the profile migration and the gate logic hard to read, and makes it easy to compare against the wrong value. The names should describe what the value means and follow one scheme throughout. Existing profiles must still upgrade to exactly the same settings and limits as before.

The profile upgrade code in this services class rebuilds settings for old profiles. When it comes from v1 it deliberately drops the security switch requirement by setting RequireSecuritySwitch to E_SecuritySwitchUsage.Never. It also reconstructs ManualDumpTorque and JammedGateTorque as SLDouble values with unit type E_ValueUnitTypes.FtLbs and format E_FormatSpecifiers.OnePlace. The neighbouring gate service compares RequireSecuritySwitch against None and Cabinet, so one concept, "no switch", already appears under two spellings. That split is what makes the code confusing. Other enums have the same kind of drift: some unit names describe the quantity and others name a specific unit, and some format names use one wording while others use another.

I am settling on one vocabulary across the project. For the security switch, the choices become "not used" and "required". Torque becomes a quantity-named unit type, the way temperature, percent and area are. One-decimal formatting takes the Decimal_N style that other call sites are moving to. In this file that means the v1 reset now targets NotUsed, and both torque fields use Torque and Decimal_1. The numeric arguments stay exactly as they are: the defaults, the first set of limits, the steps, and the second set of limits with ZeroPlaces, which the comment says version 5 replaces. So the migrated values don't move. The other lines here, such as GateSpeed, the timeouts with Milliseconds and FourPlaces, and ManualOverrideHoldoffTime with Percent, keep their current names.

I could keep the old members as aliases of the new ones, but that would leave the duplicate spellings in place, and removing those is the point. The cost is that every reference has to move at the same time. That covers the gate flow logic, the model classes that construct SLDouble, and wherever the enums are declared. One argument name in another model also changes, to pFormatSpecifierMetric. The compiler will find any leftovers.

The risky case is persistence. Profiles are probably serialized with Newtonsoft.Json. If the enums are written by name instead of by number, renaming members would break reading stored profiles. I still need to check how these enums are serialized and whether any converter or string lookup depends on the member names. I also need to confirm that the old Never and None both meant the same underlying value, so that mapping both to NotUsed doesn't change behaviour. Translation or display code that builds resource keys from enum names needs the same look.

Tests should pin down three things. First, upgrading a v1 profile leaves RequireSecuritySwitch at the "not used" value, GateType at Normal, GateMaxOpLevel_thirtysecond at 64 and GateMinOpLevel_thirtysecond at 2. Second, the rebuilt torque fields keep their defaults, both limit sets and their steps, with the torque unit and the one-decimal format on the first set. Third, a profile saved before the rename still loads with the same security switch setting.